In the parallax background script, the per-frame offset the layer moves by is held in variables called temp_x and temp_y. The name hides what the value is, which makes the parallax math harder to follow. The variables should be named for what they hold, with no change in behaviour.

Each frame the update computes two pairs from the camera position. dist_x and dist_y are the camera position times (1 - _parallaxEffect), and they drive the wrap check against x_startpos + x_length. The other pair is the camera position times _parallaxEffect, which is added to x_startpos and y_startpos to place the layer. The comments already describe that second pair as how far the layer moves, but its name, temp, says nothing. I'll rename it to move_x and move_y to match the comment and to set it apart clearly from dist.

The rename stays local to this method. The only other use is the transform.position assignment, which keeps the same z. Behaviour is unchanged. Only the comment pins this down, with the layer landing at startpos plus camera times p, for example 5 when p is 0.5 and the camera is at x = 10. This goes with similar naming cleanups elsewhere in the project.